Exception logging in the service library still goes through the old DraleBex logger, in every catch block of every service class. We want these service-layer failures recorded through the project's current logging facility, so that errors from the service layer end up in the same place as everything else. Behaviour must not change otherwise. Each method should still log and then rethrow with its original stack trace, so callers keep seeing the failure. The existing message text should also stay as it is, so that anyone searching the logs for those strings still finds them.

Every public method in this spec element rule service follows the same shape. It does its work in a try block. On any System.Exception it calls DraleBex.LogException with a fixed message string and the exception, then uses a bare throw so the original stack trace survives. Most of the messages name the SpecElementRuleService class in BraveNor.LIMS.ServicesLibrary. Two of the lookups log under the JobToProductService text with the BraveNor.SInspect namespace, and the batch XML method logs under AssetClientContactToReportService. The sibling services follow the same pattern with their own class names: ReportEventItemService, SpecSubGroupRuleService and ItemService.

The need is simple. Logging should go through BVLogger rather than DraleBex. Nothing about the failure handling is broken, but while the service layer calls the old logger, its errors are recorded apart from the rest of the application. The fix is to point each catch block at BVLogger.LogException and change nothing else.

I considered two alternatives. One is a thin shared helper or base-class method that every catch calls, so the next logger swap would touch one place. The other is to have DraleBex forward to the new logger internally. The helper would mean restructuring dozens of catch blocks across many files, and the diff would hide the actual intent. The forwarding approach leaves a misleading name in every call site. A direct, mechanical rename of the call keeps each catch block identical in shape, and a reviewer can confirm it at a glance. I am keeping the bare throw exactly as it is. Changing it to throw exp would reset the stack trace, and the comments in these files rely on that behaviour.

There are a few edge cases. BVLogger.LogException must accept the same arguments, a string and an Exception, or the calls will not compile. I still need to check its signature and whether the file needs a different using directive to reach it. The message strings stay exactly as they are, including the ones that name JobToProductService or AssetClientContactToReportService instead of this class. That mislabelling makes log searches by class name miss those failures. It deserves its own fix so it is not mixed into a logger swap. I also need to make sure BVLogger does not swallow or rethrow the exception itself. If it did, the behaviour of the following throw would change.

This is not confined to one file. The same pattern runs through the other service classes, so I will search the whole services library for DraleBex.LogException and replace every occurrence in the same pass. That way no service is left logging to the old place. Once nothing references DraleBex any more, its reference or using entry may become unused. I should check that before deciding whether to remove it.

For tests, the important thing to pin down is that a failing service method still does both things. It must record one entry through BVLogger with the exact existing message text, and it must rethrow the original exception instance with its stack intact. A test can force the data layer to throw, then assert that the caller receives the same exception and that the logger captured one entry with the expected string. Beyond that, a build check or simple search confirming that no DraleBex.LogException calls remain in the services library guards against a missed file.